While the rows are processed, the progress message raised per row shows the document number with underscores (e.g. series_number). Users expect the familiar slash-separated form. The displayed number should use "/" instead of "_" so progress feedback matches how documents are normally written.

Inside the loop over the rows grouped by td_tipork plus document number, each row raises a remote event prefixed with "PRINTWORD:" followed by NumeroDocumento(dtrRiga). That helper probably builds the number with "_" as separator, which suits keys and file names but reads oddly when shown to the user as progress. The grouping key also uses NumeroDocumento, and other code may rely on the underscore form, so I don't want to change the helper itself.

The narrow fix is to replace "_" with "/" only in the string passed to ThrowRemoteEvent. The grouping, totals and row copying keep using the unchanged value. One edge case: if a document series itself contains an underscore, it will also become a slash in the message. That affects display only. Whoever handles PRINTWORD events still needs a look to confirm it only displays the text and does not parse it. A test should check that the event text carries slashes while the grouping stays the same.